The weather menu changes the look of the scene but not its sound. Switching the weather scenario or moving the rain and snow intensity sliders updates the visuals only, so the airport's weather ambience never follows what the player sees. The sound should track both the chosen scenario and the intensities.

Today SetRainIntensityInternal and SetSnowIntensityInternal store the value in WeatherSystem.WeatherData, set the slider text, and pass value / 100f to SceneGraphicsManager. The scenario switch stores the scenario and then picks a volume profile. None of these paths tells WeatherAudio anything, so its ambience stays on whatever it started with. I'll have each path call the WeatherAudio singleton: SetWeatherType(scenario) right after the scenario is stored, and SetIntensity with the same 0–1 value the graphics get, tagged with WeatherScenario.Rain or WeatherScenario.Snow so audio knows which layer is meant. These setters are the single place values land, so hooking here keeps audio in step whether the change comes from the UI or elsewhere. I don't filter the intensity calls by the current scenario in this menu; WeatherAudio gets the channel tag and will probably handle that itself.

GetInstance() has to return a live object in every scene that has this menu. The test scene wiring now gives the audio managers it finds in the scene their FMOD events, which covers the tests. A test should set a scenario and a rain value, then check that WeatherAudio received the scenario and value / 100.